When the MovieClips site's response lacks the status message or the status key, parsing fails with an exception and does not report a clean error. A response like that should just be treated as a failed status and reported as error 76, the same as any other bad status.

Right now the guard reads values[CryptoHelper.movieClips_StatusMessageKey] and values[CryptoHelper.movieClips_StatusKey] and calls ToString() on each one. Looking up a missing key in a Hashtable returns null, so ToString() throws a NullReferenceException before LastError is set. That means the check meant to catch a bad response crashes on exactly the responses it should catch. I want a missing entry to count as empty text. Convert.ToString on a null object gives an empty string, so the IsNullOrEmpty check on the message fails as it should. A missing status becomes an empty string that does not equal movieClips_StatusValue. Both paths then fall into LastError = 76.

I prefer this to adding separate ContainsKey checks. It keeps the single condition intact, and it still handles a key that is present but holds a null value. I'll also rewrite the comment to describe the new behaviour. Tests should cover four cases, each of which should give 76 without throwing:
- the message key is absent
- the status key is absent
- the status does not match
- the collection is empty

A fifth test should confirm that a valid status with a message gets past the check.